Running the command with an explicit every-N-th-version value of zero (for example "-e 0") crashes. The value is used as the divisor in a modulo test during execution. Zero should be treated like a non-numeric value and fall back to analyzing every version, not fail with a divide-by-zero.

The "e|every=" option sets AnalyzeEveryNthVersion through ParseInt(v, 1). A non-numeric string therefore falls back to 1, but a literal "0" parses as 0. The comment already says the value must not be zero, yet nothing enforces it. Execute then uses it as the divisor in a modulo test, which throws. Negative values are left alone. I'm only closing the zero hole the comment calls out.

The simplest fix is in the option handler itself. I parse with a default of 0, and when the result is 0, whether from bad input or an explicit zero, I substitute 1. Guarding inside Execute would also work, but keeping validation where the option is parsed matches how StartVersion is handled. I'll update the comment so it states that zero falls back to 1. A test should check that "-e 0" and a non-numeric value both give 1, and that "-e 3" gives 3.